The 新規 (new) button and F9 クリア (clear) are meant to do the same thing: discard the current entry and start a fresh one. Today they run separate handlers that can drift apart. Both should behave identically. The F12 close path also needs its redundant change-flag reset tidied up.

Right now the 新規 button calls modeNewEvent. That handler asks confirmLost and, if the user agrees, calls newEntry(MODE_NEW). F9 goes through clearEvent instead. Keeping two entry points for what the user sees as one action means any later fix to one (focus, mode display, resets) can miss the other. Rather than keeping modeNewEvent as a thin wrapper, I delete it and point btnCreate in the form setup straight at clearEvent. I also update clearEvent's summary so its second role is documented. Before doing this I still need to confirm that clearEvent's body ends in the same state as newEntry(MODE_NEW). I also need to search for any other caller of modeNewEvent, such as a key binding.

In closeEvent I drop the setChangeFlg(false) call that runs before thisForm.Close(). My assumption is that it is redundant, probably because confirmLost already clears the flag or nothing reads it during closing. That still needs a look, to check that a FormClosing handler does not re-check the flag and prompt a second time. A test should pin down three things. Pressing 新規 and pressing F9 with unsaved changes both prompt once and leave the same cleared state. Declining the prompt keeps the data. F12 after confirming closes without a second prompt.